In the home screen, calling Initialize more than once stacks up click handlers on the serif toggle button and on the full-screen and normal mode buttons. One tap then fires the handler several times, which can flip the state back and forth. Each button should run its handler exactly once per click, however many times Initialize runs.

Initialize wires _serifSwitchButton to OnSerifSwitchClick, and _toFullScrenModeButton and _toNormalModeButton to their mode handlers, using onClick.AddListener alone. The existing comment already admits that repeated calls add another handler each time. For a toggle like OnSerifSwitchClick, two handlers probably cancel each other out, so the button seems dead. The mode buttons likely do their work twice.

I could guard with an "already initialized" flag, but Initialize also reads state such as _serifGroupActive and _dto.is_display_fullscreen_mode, and that should still refresh on each call. The simplest fix is to call RemoveListener with the same method just before each AddListener. Because these are method groups on the same instance, removal matches the earlier delegate. On the first call there is nothing to remove, and that is harmless. I also need to update the comment. A test should call Initialize twice, invoke each button's onClick, and check that the handler ran exactly once.